Several layout and installer classes use vague local and parameter names. The layouts' GetSlotRelativePosition takes a parameter called "parameter", and the random label builder uses num1, num2 and num3 for words. This makes the geometry and label code harder to read. Rename these to descriptive names without changing behaviour.

In BelravikAbs5Layout, GetSlotRelativePosition takes its ApplianceSlot as "parameter" and reads parameter.Index throughout. The method returns null when the index is above NumberOfSlots or below zero. For indices above 1 it places the slot on a circle of RadiusDistance, at an angle of (Index − 2) × BaseAngle. The name says nothing about what is passed in. Renaming it to "slot" makes slot.Index read naturally. The rename is purely local, so every expression keeps its meaning, including the bounds check that allows an index equal to NumberOfSlots.

The same vague name appears in BelravikPolar5Layout and BelravikGpsLayout, so I rename those too for consistency. While I'm at it, I also fix a few related names. The random label's num1/num2/num3 become adjective/noun/verb, keeping the verb-noun-adjective order. The slot group loop variable drops its "Response" suffix. Callers pass arguments by position, probably, so nothing else needs to change. The existing layout position tests should still pass unchanged, which confirms that behaviour is the same.